A text wad that contains an empty text does not parse back correctly. The empty entry goes missing, or it shifts the tokens that come after it. Building a wad and then parsing it should return every text unchanged, empty ones included, so that an empty config or quest file survives the round trip.

Today ParseWad splits the wad on the separator with StringSplitOptions.RemoveEmptyEntries. It then reads the version from tokens[0] and the count from tokens[1], and the rest of the parse is probably positional. When a text is empty, its token is the empty string, and RemoveEmptyEntries drops it. That leaves the token array one short, so every name and body after it is off by one position. The checksum check would likely fail or read the wrong slots. The fix is to split with StringSplitOptions.None so that each position is kept. I still need to check that CreateWad writes nothing that would now come back as a stray empty token, such as a trailing separator or a doubled separator. Those used to be dropped quietly and would now throw off indexing.

The existing round-trip test should get an "empty" text placed between two non-empty ones. It should assert that parsed["empty"] equals the empty string and that the entries on either side still come back intact. The tamper check should still reject a changed body.